Uploading a logo through the account's updateLogo endpoint can still produce an image too large for the station's logo column. Only the width is capped today, so a large, detailed or noisy picture can exceed 65535 bytes. Every accepted logo should fit that limit.

Right now ResizeImagen only caps the width at 400. It returns the original bytes whenever the image is 400 wide or less. Otherwise it scales to 400 and re-encodes as PNG, but it never checks the resulting size. A noisy photo barely compresses, so even at 400 wide the PNG can exceed 65535 bytes. The logo column probably cannot hold more than that. I'll keep the early return only when the width is within 400 and the bytes are within 65535. Otherwise I'll start at the smaller of 400 and the original width, encode, and shrink the width by a quarter each round until the PNG fits. Lowering PNG "quality" does nothing to lossless size, and switching to JPEG would drop transparency, so reducing dimensions is the lever. Very small widths should encode far below the limit, so the loop ends early.

The existing test already checks that a normal logo keeps 400×200. I'll add a case that builds an 800×600 bitmap of seeded random opaque pixels and uploads it as PNG. It then asserts that the returned logo is between 1 and 65535 bytes and equals what is stored in estacion.logo.